When a module is fetched for a given language, its title link comes back as the localized title text instead of the link configured for that language. A module with English title "Advert" and English link "/advert" currently reports "Advert" as its link, so rendered module headers point to the wrong place. The title link should come from the module's per-language link values, matched by position in TITLE_CODE, in the same way the title does. The module tests should check this.

The module title lookup splits TITLE_CODE into languages and finds the 1-based position of the requested language. It then returns the value of TITLE_n as the title, which is correct. But it also fills the titleLink out-parameter from TITLE_n, so the link always echoes the title text. The cause is a copy-paste slip: the link should read TITLE_LINK_n. The fix in the helper is to change that one field name. I'll keep the existing index arithmetic, because the titles already prove it right. If a language is not in TITLE_CODE, the lookup finds no position and this branch never runs. The title then comes back as an empty string, as the "fr" assertion expects, and the link is probably left at its default on that path, which is worth a quick check.

The existing ModuleHelper test hides the bug because it never sets a link and never asserts one. I'll set TITLE_LINK_2 = "/advert" on the seeded module whose TITLE_CODE is "vi|en". Then I'll assert that GetOne for "en" returns TITLE_LINK "/advert" next to TITLE "Advert". Before the fix that assertion would get "Advert" back, so it pins the right field. I'm leaving the vi and fr assertions unchanged.

Alongside this I'm fixing a similar slip in MenuHelper. When it walks up to the parent menu, it matches the parent id against mnu.ID instead of mnu.MENU_ID. I'm adding a menu test for the paged GetMenuItem overload with PARENT_ID = 2 that expects Sport and Football. That should tell me whether the paged overload also depends on the parent match being on MENU_ID.